The corrections code in the N6030A API has a lot of cast and temporary-variable noise. Floats are widened to double with explicit casts where the compiler already does it implicitly. A literal is cast to short when it is already a valid constant. Values are parked in `object` temporaries just so they can be added to the excessWidths table. This makes the file-reading and server-response paths harder to read and review than they need to be. I want that clutter removed, with no change at all in what gets read, stored or written.

The correction-file reader pulls a header of three Singles (count, excess width, count again) and then (freq, amp, phase) triples. Each value except the two counts is wrapped in an explicit `(double)` cast before it is assigned. Float-to-double is an implicit widening conversion in C#, so those casts add nothing. The same goes for `(short)(251)`: 251 is a constant that fits in a short, so it converts implicitly. In two places the float excess value is copied into an `object` local (`tmpFloat`, `tmpObj`) before `excessWidths.Add`. Since `Add` on that table probably takes `object`, passing the float directly boxes it to the same value.

I'll drop the casts and the temporaries rather than restructure anything. The one thing I have to be careful about is that the stored type stays `float`. In the nominal-channel branch, `excessWidth` is a double, so the `(float)` cast must remain inline. Dropping it would box a double, and any later code that unboxes entries as float would then throw. In ReadExcessWidth, `theExcess` is already a float, so boxing it directly is equivalent. On the wire, `vectorLength` stays a `short`, so `bw.Write` still picks the two-byte overload. The companion cleanup elsewhere folds the `parentPID` declaration and the ThreadStart construction into single statements. The order stays the same, with `m_parent` set before the watcher thread starts.

No other code should need changes. A test should read a small correction file and check that length, excess width and the triples come back with the same values. It should confirm that excessWidths entries unbox as float for both the nominal and explicitly set channels. It should also check that the response still begins with the OK byte followed by a two-byte count of 251.